New guest accounts now start with several heroes instead of a single starter, and the hero roster UI test still assumes one owned hero. It expects exactly one owned slot, expects the very next hero in the info screen to be unowned, and expects the hero count to reach two after a purchase, so it no longer holds. The test should again cover the full flow: open an owned hero, move forward to a hero that is not owned and buy it, return to the first hero, then rename, edit and save a rune page. The meta should keep each change.

The test currently grabs the one hero the guest owns with `run.Me.Heroes.Values.Single()` and adds a second rune set named "Second" to it. It then finds the single roster slot whose `_objOwnedHeroPanel` is active and opens that hero's info screen. It presses next once and assumes it lands on an unowned hero with a buy button. After buying, it waits for `Heroes.Count == 2`, presses previous once to get back, and checks rename and save against `starter.RuneSets[1]`. Every step depends on the guest starting with exactly one hero.

That assumption is now wrong. The catalog exposes `StarterHeroes` rather than a single `StarterHero`, and the other test no longer has to grant the mate a second hero by hand, because a fresh guest already owns more than one. So `Single()` throws here, and the roster has several owned slots. Pressing next once from an owned hero can land on another owned hero, where the uncommon-currency buy button is not shown. The count of two is also stale. With the current starter set I expect the guest to own three heroes, so buying one should bring the total to four.

I want to keep the test's intent rather than drop the purchase or hardcode one hero. I'll collect all owned heroes into an array and add the "Second" rune set to each one. Then whichever owned hero the roster opens has a page at index 1 for the rename and edit steps. To pick a slot I'll use `Last` over the owned, active slots instead of `Single`. Any owned slot works once every owned hero has the extra page. I could instead look up the slot for a specific starter id, but that would couple the test to slot internals it doesn't otherwise touch.

To reach an unowned hero I'll hold a reference to `_btnBuyHeroUncommonCurrency` on the first panel and keep pressing next until that button is active in the hierarchy. After each press I'll wait until the header text changes and `BtnNextHero` is enabled again. Getting back works the same way: press previous until the header shows the original hero's name, then assert it matches so a failure is clear. Both loops are capped at 6 iterations. That keeps the test from spinning forever if the catalog order changes or no unowned hero is reachable. If the cap is hit, the buy click or the final name assertion fails visibly. Waiting on "header differs from what was shown" instead of "header differs from the original hero" matters, because passing over several heroes would otherwise satisfy the old condition too early.

The rune checks can no longer point at a single `starter`. I'm not fixing which owned hero the roster opens, so the waits become `heroes.Any(...)`. One waits for the rename to "Attack" at `RuneSets[1]`, and the other waits for the saved page to contain only rune id 0. This is slightly looser, but it still proves the server stored the edit for an owned hero, and only the opened hero's page can change. The summary comment gets a small wording fix to say "a next one" that is not owned, not "the next hero".

What the test should still pin down: the purchase lowers the uncommon balance and the header shows the new value. The owned count rises by exactly one from the starting set. Navigation returns to the original hero. The rename and the equipped rune both reach the server. The other test's switch to `StarterHeroes` goes with this and needs no change here.